The arc drawing tool's source has several inline comments that only cite internal issue-tracker numbers ("NAV-10460", "NAV-2557", "NAV-10461"), one with a typo ("corrrect"). They point at tickets rather than explaining the code and read as clutter. Remove these ticket-reference comments so the code reads cleanly, with no change at all to drawing behaviour.

In the arc drawing code the tracker handling has a few comments that are mostly a ticket number plus a short note. One sits before `drawArea.DgsMng.DGSReadoutQD = Tracker.DistanceReadout` in the 3-point arc input path, and a different note (with the "corrrect" typo) appears twice before that assignment further down, after `CheckDirectionAndAddGuides`. Another sits before `CreateNewArc`, saying only the last two points build the two-point arc. The code right before that call already shifts `pns[1]` into `pns[0]` and copies `pws[1]` into `pws[0]`, so the comment adds little. Nothing in the task needs the ticket ids.

I could reword each comment instead of deleting it, but the assignment of `DGSReadoutQD` from `Tracker.DistanceReadout` speaks for itself, and the nearby comment about direction and guides stays. So I'll just delete the four comment lines. Every statement stays exactly as it is, so behaviour can't change. No test needs to pin anything new. A build plus the usual arc-drawing checks should confirm that the readout and arc creation still behave as before.